A member who has set only a role as their metronome preference is still treated as having no preferences. Navigation past theme page three stays blocked and the preference dialog keeps coming back. Any one of instruments, learn stage or role should count as a preference being set.

The check that decides whether preferences exist first returns false when MetronomePreferenceInfo is null. It then returns false when the fields are all empty, but the condition tests instruments twice and never tests role. A preference record that only has role filled in, such as role "音乐老师" with no instruments or learnStage, is therefore judged empty. Replacing the second instruments test with role fixes this. I keep the current structure: a null object means unset, and any single non-empty field means set.

The tests need to show both sides of this. A logged-in member with no preferences drags toward page four, stays on index 2 at -2160, and sees HMView_UserPreference. After posting a role-only preference, RButton reaches index 3 at -3240. Because the home bar also fetches the preference after sign-in, the login test should compare the get_preference count with a baseline rather than expect exactly one call.